When background work fails in a DoWork subscriber, the failure is only logged and then swallowed. RunWorkerCompleted handlers see an error-free completion, as if the work succeeded. Callers need the failure surfaced in the completion arguments so they can react to it.

Right now OnDoWork wraps the call to the DoWork subscribers in a try/catch. The catch logs through TPLogger.Error and then returns normally. Because the exception never leaves the handler, the underlying BackgroundWorker treats the run as successful. The Error property on the RunWorkerCompletedEventArgs that reaches OnRunWorkerCompleted is therefore empty, and any result the subscriber meant to set is probably left at its default. Completion handlers cannot tell failure from success.

I want to keep the logging and rethrow with a bare throw. The worker then catches the exception itself and places it in Error, and the original stack trace survives. Wrapping it in a new exception or setting Result manually would hide the real error type from callers. Existing RunWorkerCompleted subscribers that read Result without checking Error probably need a look, since reading Result when Error is set throws. I also update the summary comment to match. A test should make a DoWork subscriber throw, then assert that the completion args carry that same exception in Error and that it was logged.